Several entity constructors declare some parameters with no type at all. They rely on implicit Object typing, which Option Strict rejects and which hides intent. For example, FreeInvoiceDetailEntity's amount, amount2, taxRate, taxAmount and taxAmount2 are untyped. Every such parameter should state its type explicitly, with behaviour kept exactly as it is now.

In FreeInvoiceDetailEntity's constructor, _amount, _amount2, _taxRate, _taxAmount and _taxAmount2 have no As clause. The doc comment says they accept any value with no conversion, so they are implicitly Object. The same pattern appears in ForeignExchangeEntity (_exrate), FinancialInterpretationEntity (_fontStyle, _group), CashFlowStatementEntity, CloseBookEntity (_month) and DeferredExpenseEntity. Under Option Strict On, implicitly typed parameters are compile errors, and they also read like mistakes.

I could pick narrower types such as Decimal for the amounts. That would add conversions at call sites and would contradict the documented "no conversion" behaviour. Callers may pass DBNull or Nothing, and the backing fields are probably Object too. So I'll write As Object explicitly, which changes nothing at runtime. Each file needs its own edit. Any remaining untyped parameters elsewhere still need a check. A build with Option Strict On should pin this down, along with a test showing a DBNull amount is stored unchanged.